The pedal calibration handler is hard to read because several names say the wrong thing. A value called `htOut` is really the outer deadzone edge. A parameter called `percentage` actually holds a normalized 0..1 input. `normMax` is just a normalized value. One branch of the input text formatting assigns to a variable that is never read again. Please rename these to say what they hold and drop the needless temporaries. This should make the calibration bar and percentage text logic easier to follow and safer to modify, without changing any visible behaviour.

The calibration bar update computes `1f - OuterDeadzone` and stores it in `htOut`. That value is the point where the outer deadzone begins, measured down from the top, as the nearby comment says. It feeds the primary area remap through `NormalizationUtil.GetRawValue` and both calls that set the `DeadzoneHigh` area. The name tells a reader nothing, so I'm renaming it to `outerDeadzoneEdge`. Every use is inside this one method, so the rename stays local.

`GetInputPercentageText` is misleading in two ways. Its parameter is called `percentage`, but the caller passes `normGamepad`, a 0..1 value. The body multiplies it by 100 and by 1000, which only makes sense for a normalized input. I'm renaming the parameter to `normalizedInput`. The local `roundedPercentage` is not rounded at all; it is a copy of `_inputTempPercentage`. I'm calling it `inputPercentage`. Inside the near-0%/near-100% branch, the string is built with `(roundedPercentage = _inputThousandsPercentage / 10f).ToString(...)`. That assignment is dead: nothing reads the variable afterwards. I'll format `_inputThousandsPercentage / 10f` directly. The output string stays the same, because the same expression is formatted with `CultureInfo.InvariantCulture` and the same "%" suffix.

`GetNormalizedPressureOfMax` takes `normMax`, but it maps any normalized value onto the brake's calibration range. Its local `input` is actually the clamped, rounded pressure percent. I'm renaming them to `normalizedValue` and `pressurePercent`. The arithmetic and the cast to int stay as they are.

Three methods store a result in a local only to return it on the next line: the brake max calibration getter, `GetData`, and `GetUIData`. I'll return the expressions directly. I considered whether these temporaries help debugging enough to keep. They don't, because each expression is a single conversion, and the comments above them already explain the rounding and truncation.

I'm keeping this strictly as a rename and inlining pass, and I won't restructure the formatting logic. `_inputTempPercentage`, `_inputThousandsPercentage` and `_inputString` are fields, and other code may read them. That would need a look before I change how they are written, so I leave their assignments in exactly the same order. The zero-bump for `_inputThousandsPercentage` and the inclusive/exclusive bounds (`> 99f and < 100f`, `< 1f and > 0f`) also stay exactly as written. Nothing outside this file refers to local names or parameter names of private methods. `GetInputPercentageText` and `GetNormalizedPressureOfMax` are private, so no callers elsewhere need updating. `GetData` and `GetUIData` keep their signatures.

A test should pin the existing behaviour so the refactor is provably neutral. `GetInputPercentageText` should give "0.1%" for 0.0004 and "99.9%" for 0.9995, as the comment describes. Values like 0.5 and 0 should hit the else branch. For pressure, min 0.2, max 0.8 and input 0.5 should give 50. Inputs outside the range should clamp to 0 and 100. `GetData` with 0.5 should return 32768, and `GetUIData` with 0.129 should return 12. For the bar, I'd check that `DeadzoneHigh` is set to (edge, edge) below full input. At full input it should stretch to `Mathf.Max(edge, normCalibrated)`, with edge equal to one minus the outer deadzone.